The web-facing repository classes, such as CustomObjectRepositoryWeb, do not fully implement the repository interfaces they are meant to satisfy, so the Web data layer does not compile. They need the missing interface members so the project builds again. Real web-backed data access can come later.

Today CustomObjectRepositoryWeb has only a constructor that passes the IUnitOfWork to its base class. Its repository interface probably expects Delete, GetByName (returning a List of CustomObject) and Insert for CustomObject. The other Web repositories have the same gap: the scanning, import/export state, SplitThis and duplicate-checker ones. None of them has a web-side implementation yet. I can't just drop the interface from the class, because consumers resolve these repositories through the interface. Adding the members to a shared base class would also be wrong, since each interface has different signatures.

So each class gets explicit members that throw NotImplementedException. That means adding using directives for System and System.Collections.Generic. A few files also need references to the domain namespaces. The now-unused Helper using can go from the files that no longer need it. The edge case is any caller that reaches these methods at runtime: it will fail loudly instead of silently. A test should confirm that the classes can be constructed through their interfaces, and that calling Delete, GetByName or Insert throws NotImplementedException.